In the method that moves an automation point on a track's pan or volume envelope, a local variable holds the track's audio duration and is used only once. It adds noise without adding meaning. The method should read more directly, and its behaviour should not change.

Right now the method looks up the track by id and builds an AutomationPoint from time and value. It stores track.Audio.Duration in a local, picks the pan or volume envelope, and calls Automation.Move with the index, the point, the envelope by ref, the matching range and that duration. The local named duration is read exactly once, on the next-but-one line, and nothing changes the track in between. Passing track.Audio.Duration straight into the call therefore gives the same value. The comment already says clamping is left to Automation.Move, which receives the duration, so nothing about clamping moves here.

The only ordering change is that Duration is read after the envelope is selected rather than before. That probably only matters if reading it has side effects, which a property getter on the audio should not. The ref envelope, the range choice and the Session.UpdateTrack call stay exactly as they are. No new test is needed. Existing tests for dragging pan and volume points, including points clamped at the track's end, should still pass unchanged.